The core manager classes use inconsistent and unclear method names. TableManager loads lookup tables through a mixed-language name. SystemVars reads a setting through an accessor-style name that calls it a "column". FieldManager registers fields under different names in different modules. Anyone new to the codebase has to guess what these calls do, and the same operation looks different from one module to the next. The managers' members should have clear, consistent English names, and every business module should use them. Behaviour must not change: the same tables, settings and field definitions should load as before.

In this business class, the lookup-loading block checks whether each of Module, Mes_Line, Masterdata, Event_Type, Event_Group and Event_Master is already in this.DataSet. If one is missing, the block loads it through TableManager.GetDanhMucTable, passing the DataSet, the table name, a key column and a display column. LoadDataUpdate reads the shift boundary "dd_shift" through SystemVars.get_System_Column, parses it with DateTime.Parse, and takes the hour. None of these calls is wrong in what it does. The problem is only the names: one is half Vietnamese, and the other reads like a property getter that talks about columns rather than system variables.

The names are changing on the manager classes themselves. The lookup loader becomes LoadLocalizedTable, which fits what it does, since it fills a lookup table with a description column meant for display. The system-variable read becomes GetSystemVar. On FieldManager, the same registration call is AddField in some modules and Create in others. It is being unified as GetFieldInfo, because the call returns a FieldInfo that the caller adds to FieldCollection. It does not add anything itself.

I'm doing a straight rename and not adding wrapper methods under the old names. Keeping the old names as obsolete forwards would avoid touching every module, but then both spellings would stay in use and the inconsistency would remain. The call sites are mechanical. Each keeps exactly the same arguments in the same order, so the table names, key columns (Module_Id, Line_Id, Data_Code, Event_Type_Code) and display columns (Description, Data_Name, Event_Group_Name) all stay as they are. The "dd_shift" key and the ToString-then-Parse handling of its value also stay the same. In this class the unused local variables that receive the loaded tables stay as well. Only the method identifier changes.

A few things need care. There is a second Mes_Line block, keyed on Data_Code, that runs only if the first load did not create the table. It has to be renamed too, or it will fail to compile. Whether that block is really needed deserves its own look, separate from this rename. For the field registrations, AddField and Create have to map onto the same operation. Because both take a table name, a field name, a DbType and a nullability flag, they probably do, but I still need to confirm that they had identical semantics before merging them into one name. Comments near these calls, such as the note about PR_REPORT being registered as a byte, stay accurate because they describe the data, not the method.

Beyond this file, every module that calls GetDanhMucTable, get_System_Column, AddField or Create on these managers needs updating. That covers the asset inventory module, the timekeeping plan and device-command classes, and probably many others. I'll search the whole solution for each old name rather than rely on the compiler alone, because any late-bound or reflection-based use would not show up as a build error. Any external plugin assemblies built against the old names also need to be rebuilt.

The first check is that the solution builds cleanly with no references to the old names left. Beyond that, a test should confirm that opening this form still adds each lookup table to the DataSet with the expected key and display columns. It should also confirm that LoadDataUpdate still gets the same hour from a known "dd_shift" value. For a representative module, a test should check that LoadFields produces the same FieldCollection names, DbTypes and nullability flags as before.